Across the metadata reader, signature element types and token table kinds are written as bare numbers such as 14, 0x12, 0x1 and 0x08, or as private per-file constants that repeat the same values. A reader has to know the ECMA encoding to follow the custom-attribute blob decoding and the stack analysis, and copies can drift apart. I want every such use to refer to one shared, named set of element-type and table values. Behaviour and decoded results must stay exactly the same.

In the blob-to-object decoder, ByteArrayToObject switches on bType with literal cases 2 through 14 for boolean, char, the signed and unsigned integer widths, the two floats and string. The case for 0x50, which decodes a type name, calls back into the decoder with a bare 14 to read that name as a string. The stack analyzer keeps its own private byte constants such as ElementTypeI4 and ElementTypeString. Other files compare token high bytes against 0x01, 0x02, 0x08 and 0x1B. Nothing is wrong at runtime. The issue is that the meaning lives in comments or nowhere, and the same value is defined in several places.

Everything should point at the shared ElementType and TableType definitions. I am not adding another per-file constant block, because that just repeats the problem. Every switch case label has to be a compile-time constant that fits the switch type, so the ElementType members need to be const bytes, not enum members. That also lets them replace the analyzer's ElementTypeDeclared and ElementTypeUnresolved initialisers, which are set to 0x48 and 0x46. The cases 0x50 and 0x51 remain literal in this function for now. Whether a named member exists for them still needs a look before I touch them.

The numeric values must not move. A test should decode a custom-attribute blob covering each primitive kind, a null string (0xFF), and a type-name argument. The expected values are the ones the current code produces.